The image resampling and filtering code is hard to read and review. The convolution filter calls the column "y" and the row "x", opposite to every other routine, and a comment has to warn about it. The stock filter table uses bare radius numbers. There are redundant casts, a stray double semicolon and unused locals in the flip routine. I want this tidied so the code reads naturally and is easier to maintain. The output must stay byte-for-byte identical for every resize method, stock filter, flip and convolution kernel.

This is a readability pass, and the one hard rule is that no pixel may change. The convolution routine is the part most likely to confuse readers. Today it puts the column index `l + k` in `y` and the row index `j + i` in `x`. It indexes `m_data` as `Width * m_nComponentCount * (x + xx) + m_nComponentCount * (y + yy)`, and a comment admits the naming is backwards. I will swap the names so that `x` is the column and `y` is the row, with `xx` as the column offset and `yy` as the row offset. After that the comment can go.

The subtle point is the kernel walk. `K` steps linearly through `kernel`, so the order of the nested loops decides which coefficient meets which pixel. At present the outer loop runs over `xx`, which is the row offset, and the inner loop runs over `yy`, which is the column offset. So the kernel is read row by row. Once I rename, the outer loop has to be over `yy` and the inner over `xx`. That keeps the same row-major order, and kernels that are not symmetric still line up the same way. If I only renamed the variables and left the loop headers alone, I would quietly transpose every kernel. The interior test has to follow the rename too. It becomes `x` against `Width - mid` and `y` against `Height - mid`. The clamped branch sets `row` from `y + yy` and `col` from `x + xx`, and the `out_buff` write uses `y` for the row stride. The column index variable also changes from `y` to `x` in the declaration.

The cast removals in the nearest-neighbour, bilinear and bicubic paths and in the resample setup are the same arithmetic. A double divided by an int promotes the int. A float times an int, divided by an int, stays in float and gives the same intermediate results, because the left operand is already float. The argument to `CubicInterpolation` is less clear. I still need to confirm that `weighted_x` and `weighted_y` are floats and that `CubicInterpolation` takes a float with no double overload. Otherwise dropping `(float)` could change the precision or which overload is called. I will keep the existing `dwidth`/`dh` mix in the first ratio as it is, because this pass is not meant to change behaviour.

For the stock filter switch, I will use the named constants `DEFAULT_LANCZOS3_RADIUS` and the others in place of the literals. Before relying on them, I must check that each constant exists and holds exactly the value it replaces. Those are 3.0, 8.0, 1.0, 0.5, 1.0, 1.5, 2.0, 2.0, 1.0, 2.0, 1.5, 1.5 and 3.0, in switch order. They should also be doubles, since `pdRadius` takes these values. A wrong value would silently change the filter support and so every resampled image.

The smaller items carry no risk. In the flip routine, `nBytesPerPixel` and `nWidth` are assigned but I should confirm nothing in the method reads them before deleting them. The `;;` after the clamped `val` assignment is an empty statement and can go.

For tests, I would pin exact output bytes. One test should run the convolution with an asymmetric, non-square-looking kernel on a non-square multi-component image, so that a transposed kernel or swapped width/height checks would fail. It should cover pixels within `mid` of every edge as well as interior ones. Another test should resample with each stock filter and compare against stored results. A third should check nearest, bilinear and bicubic resizes at non-integer scale ratios, where float rounding would show any change in arithmetic.